When the gift bonus rolls a skin but the player already owns every skin, the gift pops up and gives nothing. The player should get the 50-gold gift instead. The skin pick also never chooses the last skin in the list. After the gold reward is closed, the winner screen should appear with the wheel panel hidden.

In GetGiftBonus, a roll of type 3 always goes into the skin branch. The skin is only handed out inside a nested check that currentDataSkin is not empty, so with no skins left the gift is shown and the player gets nothing. The pick uses UnityEngine.Random.Range(0, Count - 1). The int overload excludes its upper bound, so the last skin can never be picked, and a list of one skin always yields index 0. I'll make the type 3 branch require currentDataSkin.Count > 0, so an empty list falls through to the 50-gold path. That is simpler than adding a separate gold payout inside the skin branch. The inner Count check then becomes redundant but does no harm. I'll pass Count as the exclusive bound so every entry can be chosen.

In the gold path, the callback run after the daily reward closes shows winnerObject but sets rootHannel active again. The wheel panel should be hidden behind the winner screen, so it should be set inactive. I should check that this matches what the skin branch does at the same point.

The existing gift test should become a theory. One case owns no skins. The other owns all 14 with a roll that probably lands on type 3. In both cases the test should check coins, the collect-mission count of 50, an empty Root_GiftHannel, and that winnerObject is active.